The "purchases from suppliers" report form (FrmReportOfProductVAlueReceiptByProductSupplier) has nothing in the business layer to ask for its data. It needs the value receipt lines, filtered by supplier, by a set of products, by warehouses, by a start date and an end date, and by a product group. Each filter applies only when the user has switched it on. Choosing a product group should keep every product under that group in the code tree. Without this query the report can't be filled or printed, so users have no view of what was bought from which supplier.

The class already has report helpers such as ProductionWareHousesXml, which falls back to every warehouse of the financial year when none is given. There is nothing yet that reads tblProductValueReceiptArticles for the supplier report. The form passes a pair for each optional filter: a flag saying whether to use it, plus the value. So I'll build one IQueryable over the article table and narrow it step by step. A filter is applied only when its flag is set and its value is usable. A null supplier or an empty product or warehouse list means no filter, not an empty result. Warehouse IDs on the article are nullable, so I'll project the chosen IDs to Guid? before the Contains. Dates are int values compared against the parent receipt's ValueReceiptDate, and both bounds are inclusive.

For the product group I could load the group's children recursively. But the product table carries FullProductCode, so a StartsWith against the group's code keeps the filter in SQL and picks up every descendant in one pass. Guid.Empty means all groups. If the group's code comes back empty, I skip the filter rather than match everything through a StartsWith on an empty string. One catch: a code like "12" also prefixes "123". This is probably fine if codes are fixed-width per level, but it still needs a look. The rows are materialised and then wrapped in ProductValueReceiptByProductSupplier. That constructor takes the article entity, so the wrapping has to run after ToList.

The financial year parameter isn't used to filter here. The date bounds do that work, so I should confirm that this matches the sibling reports. The form's Print also needs its layout name and the registered row name declared on its side. A test should pin down several cases: the flags switched off ignore their values, both date ends are inclusive, an empty warehouse list returns everything, and a group picks up nested products but not unrelated codes.